The auto-updater's batch processing breaks in three ways. A `del` line with a wildcard such as `*.tmp` fails, because the files are not matched. A line that runs a program followed by arguments fails, because the whole line is treated as the program's path. And the progress bar and status label are updated from the worker that processes the batch rather than from the form's thread. Update batches need to clear out matching files and run helper programs with arguments, and the form needs to update its progress display properly.

Today the worker reads the batch lines and sets `progressBar.Step`, `Minimum`, `Maximum` and `labelMessage.Text` directly. `Message` writes the label directly too, and the `finally` block calls `PerformStep` directly. The work probably runs off the UI thread, so every one of these control accesses needs to go through `Invoke`. I'll marshal the initial setup, the `Message` body and the step. I prefer the blocking `Invoke` over `BeginInvoke` so the label is up to date before a long copy or a run begins.

For `del`, `File.Delete` takes no wildcards. When the source contains `*` or `?`, I'll call `Directory.GetFiles` on the folder named by `Path.GetDirectoryName`, filter by the pattern from `Path.GetFileName`, and delete each match. A plain path keeps the current single delete.

The default branch currently trims quotes from the whole line and passes it to `Process.Start`, so `prog.exe arg` fails. I'll use a regex: a leading quoted program or the first non-space token becomes the program, and the rest becomes the arguments. A quoted path containing spaces keeps working. An unquoted path with spaces would now break, and that is acceptable given batch conventions. `Process.Start` can return null when no new process is created, so I'll guard `WaitForExit`.

The test should write two `.tmp` files and check that `del` with `*.tmp` leaves none. It should also run the test assembly unquoted with arguments that make it touch a file, and assert that the file exists. Both checks sit alongside the existing quoted-run and delete cases.